When a master article with variants is deleted, the supplier-article dialog returns the checked (kept) supplier articles twice instead of also reporting which ones go with the master article. As a result, the discounts of the supplier articles being deleted are not handled correctly. The result should give the kept ones and the deleted ones separately.

ShowLieferantenartikelMitStammartikelLöschenDlg returns a nullable tuple of two ID lists. Today, after the dialog closes with OK, it builds the list of checked IDs as behalten and returns it in the first slot. It also returns a plain copy of the same list in the second slot. The caller therefore has no way to know which supplier articles disappear along with the master article. The caller probably relies on the second list to back up the Fremdleistungsrabatte of exactly those articles before deletion, so right now it would back up the wrong set.

The fix is to fill the second slot with every ID in artikel minus the checked ones. Except also removes duplicate IDs, which is acceptable here. Cancelling still returns null, and the empty case still skips the dialog. The doc comment should describe Item1 and Item2 explicitly. A test should check three cases: with some boxes checked, the two lists are disjoint and together cover all IDs; with none checked, Item1 is empty; with all checked, Item2 is empty.